The data table system can't hold a real table yet. The component stores rows under one base type, while the row classes that actually load data derive from a different base. The only enum entry carries a row-class prefix, so the key it looks up doesn't match the key a loader registers under. I want a working test table that loads at startup and that callers can fetch with `GetDataTable(DataType.Test)`.

Right now `DataTableComponent` keeps `m_dataTable` as a map from a table name to a `Dictionary<int, DataTableBase>`. `AddDataTable` and `GetDataTable` use that same value type, and so does the `list` field on `DRDataTableBase`. A concrete row class such as the test table derives from `DRDataTableBase` and wants to store its own instances in `list`, so the storage type should be the row base itself. I'm switching the component's dictionary, the parameter of `AddDataTable` and the return type of `GetDataTable` to `Dictionary<int, DRDataTableBase>`, and making the same change to `list` on the base. I'm unifying on the row base rather than keeping two parallel hierarchies because every loader already inherits from it.

`GetDataTable` builds its key from `Enum.GetName`, and the loader registers with `AddDataTable("Test", ...)`. With the enum member named `DRTest`, the lookup would never find the table and would return null. So the member becomes `Test`. Awake builds a class name from each member and instantiates it through reflection, so I still need to check that it prepends the `DR` prefix, or `Test` won't resolve to the row class. `AddDataTable` keeps the first table added under a key, and rows with duplicate ids overwrite each other in the loader's dictionary. A test should confirm that `GetDataTable(DataType.Test)` returns a non-null dictionary keyed by each row's `Id`, with values that are `DRTest` instances carrying the parsed `Name`.